The coordinate systems cache can open or initialize its local cache connection more than once when several callers reach it concurrently. This races on shared connection state. Connection setup should happen exactly once, and concurrent callers should wait for that single setup and then use the result.

EnsureConnection currently checks whether _localCacheConnection is null and, if it is, goes on to create it. It is an async method, so there are await points in the setup path. Two callers can both see null, both start creating a connection, and overwrite each other or use a half-initialized one. The class already uses a ConcurrentDictionary for the area-of-use cache, which shows it expects concurrent use. A plain lock can't span awaits, so I'm adding a SemaphoreSlim(1, 1) field. The private EnsureConnection waits on it, calls the existing body (renamed EnsureConnectionCore), and releases in a finally so a failure doesn't leave the lock held.

The existing body can stay as it is. Its null check becomes the fast path once the lock serializes callers. I still need to check whether anything inside EnsureConnectionCore calls EnsureConnection again, because that would deadlock on a non-reentrant semaphore. Probably DisposeAsync should also dispose the semaphore. A test should start many concurrent operations that need the connection and assert that only one connection gets created.